Several files under the Pay edit windows, and others in the Design project, carry using directives for namespaces they no longer use. This clutters the headers, hides the real dependencies between projects and produces IDE warnings. The imports should be cleaned up with behaviour unchanged.

This file imports Report.RepRas, Report.Telerik.RepRas, Report.VisitorServices, SharedDLL.DataAccessLayer, SharedDLL.fld_MessageBox, DataBase.ClassSettings and StimulReport. As far as I can tell, none of their types are referenced in the body. Stimulsoft.Report and System.Linq.Expressions still appear to be used, so I keep them along with the other directives. Stale imports like these make it look as if the Pay edit code depends on the reporting and settings assemblies, and they add noise in the IDE. I'm doing the same cleanup across the sibling Pay files and a few report windows.

The risk is ambiguity, not missing types. Dropping a namespace can change which type a simple name resolves to, or a removed namespace may have been providing an extension method. In one sibling file, removing DataBase.ClassSettings and similar imports means BankOperationStatus has to be written with its fully qualified name, and I still need to check for clashes like that here. The test is simply that the solution builds cleanly and the Pay edit window behaves as it did before.